The loading overlay stays on screen after some server requests finish. This happens when a request fails (for example, a disconnect) and when a request is sent without a response callback. The overlay should always go away once the request completes, so the UI isn't left blocked.

In the request coroutine, the loading window is hidden only inside the `if (onDataDlg != null)` block, right after the JSON is parsed. The error branch logs, calls `ProcessError`, and breaks without touching the overlay. A successful call with a null callback also skips the hide. In both cases `EM_UIList_Loading` stays visible. That matches what I expect from calls like `SendToPlayer("friend_list", null)` and from the disconnect path.

I'll hide the overlay in two places. In the error branch it goes before `ProcessError`, so any box the error handler opens isn't then covered or hidden. After the response is decoded and logged, it moves ahead of the callback check so it runs whatever `onDataDlg` is. A single finally-style hide is tempting, but the coroutine exits early with `yield break`, so two explicit calls are clearer. The tests should check that the loading window is null after a callback-less request is ticked, and again after the disconnect error box appears.